When the localization CSV is saved with Windows-style CRLF line endings, the last language column stops resolving. Looking up an "SE" entry, for example, returns nothing instead of the translated text. Loading should work the same whatever line endings the file uses, because editors and version control often rewrite them.

LocalizationManager splits the file into lines and passes the header row, lines[0], to SplitCsvLine to build columnIndexMap from column names such as TW, EN, CN and JP. My guess is that the lines are split on "\n", so with CRLF each line keeps a trailing "\r". The final header name then becomes "SE\r", and any lookup by "SE" misses that column. I'll trim the header line before splitting it. That is the smallest fix that restores the column map. Data rows probably carry the same trailing "\r" in their last cell, so I still need to check how values in that column are read and whether they should be trimmed too.

The test should pin down the behaviour end to end. It rewrites the deployed Resources/i18n/Localization.csv with CRLF endings, starts the TitleScene, and restores the original text in a finally block so other tests are unaffected. It then asserts that Get("7", "SE") returns exactly "chime". An exact match also catches a stray "\r" left on the value.